The other-character panel code is hard to read. Its local variables carry generic names like component, component2 through component5, array, array2, array3, num, num2, value and value2, and loop variables named after their type, such as uI_StatsCategory. Readers have to trace each declaration to learn whether a name means the stats hooker, the level controller, the weapon controller or an inventory icon. Rename these locals after what they hold so the panel's setup, inventory sizing and icon-update logic read clearly. Behaviour must stay exactly the same.

The panel's setup routine fetches several components from otherCharacter: a WeaponControllerSimple, an AvatarStatsHooker, a LevelController, a MiracleController and, when eaButton is set, a PlayerSpawner. Today these sit in locals named component through component5. The stats hooker is used four ways: it is handed to every stat tooltip opener, checked with HasCategory, passed to UpdateStats on categories, and passed again to the weapon categories together with the weapon controller. Under the current names, a line like UpdateStats(component2, component) tells the reader nothing. I want weaponController, statsHooker, levelController, miracleController and spawner instead.

The loops copy each field into a temporary array, array2 or array3, and then iterate over that with a variable named after its type. For arrays, a foreach directly over statElements, categories and weaponCategories behaves the same, so I can drop the temporaries and name the loop variables statElement, category and weaponCategory. The generated miracle button becomes miracleButton. The condition that shows only the weapon category matching the current weapon type stays as it is, with the same null checks on the controller and its currentWeapon, and only the names change.

In the smaller methods, ClearInventoryIcons iterates inventoryIcons.Values as value, so I'll call it icon. UpdateInventorySize computes the zone's width and height in num and num2, and zoneWidth and zoneHeight fit the sizeDelta they feed. The formula, padding plus cells plus spacing times count minus one, is untouched, and so is the comment about width 5 giving 240. The icon-update handler's out variable becomes icon. The level handler is the worst case: num, value and value2 hide the fact that one is a default level of 0, one is the stored level from levelMatrix and one is the icon. level, storedLevel and icon make the "missing keys mean level 0" comment obvious.

I considered doing a more structural cleanup, like extracting the category toggling into helpers or removing the explicit UnityEngine.Object bool casts. I'm deciding against it. The casts matter, because Unity's overloaded null check is what makes destroyed objects count as missing. Helpers would widen the scope beyond naming. Keeping this purely to renames means each hunk can be read as behaviour-preserving at a glance. The same naming pass is going through other classes, such as the samurai demon stinger projectile, so this file should match that style and not introduce a different kind of change.

For edge cases, the renames must not create collisions. The setup routine later references gameObject and tabObject. None of the new names shadow fields that I can tell, but I should check that the class has no field named category, icon, level or spawner that a local would now hide. The pos.y < 100 split between grid cells and potion slots is unchanged. So is the potionStorage > 0 handling.

A test should pin down observable behaviour across the rename. With a character that has a weapon, the matching weapon category is active and the others are inactive. Categories the stats hooker lacks are hidden. The level text reads "LV" followed by the current level. The inventory zone size follows the formula for a given width and height. A level-change event for a key missing from levelMatrix sets the icon to 0. A compile plus these checks should suffice.